The floor-aware property handlers silently swallow every exception. When populating properties on a newly created feature or reacting to a row change fails, nothing is recorded. This makes field problems impossible to diagnose. Failures should be logged while the edit workflow keeps running uninterrupted.

Right now two places end in a bare catch { } that discards everything. The first wraps the work that ends with createdFeature.Store() and existingFeature.Store(). The second wraps RowChangeEventAction, which can dispatch to FloorAwareProperties.DeleteFeatureAction. These run inside edit-event callbacks, so letting an exception escape would probably disrupt the user's edit. That is likely why they were written to swallow. The cost is that a failed Store or a bad cast leaves no trace at all.

I want to keep swallowing the exception but capture it as Exception ex and pass it to ArcGIS.Desktop.Internal.Indoors.Logger.Error. Rethrowing or showing a message box inside an event handler would change behavior that users depend on, so I'm leaving those out. I'm also not narrowing the catch to specific exception types, since I can't list everything Store might throw. I should check that Logger.Error accepts an Exception overload. A test should force a failure inside each handler and assert two things: the handler returns normally and the logger receives the exception.